The .addin registration files we generate for SQL Server Management Studio 11.0 and 12.0 declare the machine's ANSI code page in their XML header, while the file contents are actually saved as UTF-8. If the install folder path has non-ASCII characters, the add-in fails to load. The declared encoding should match how the files are stored.

Right now both registration methods fill the {0} placeholder in the XML template with Encoding.Default.BodyName. That gives whatever ANSI code page the installing machine uses, such as windows-1252. The bytes, though, come from a writer that I expect uses UTF-8, so I will check the write call. With a plain ASCII folder path the mismatch is harmless. Once the installer folder path, which lands in the Assembly element through {1}, contains accented or non-Latin characters, the studio decodes the file with the wrong code page. It then resolves the wrong DLL path.

I could instead write the files in Encoding.Default so they match the header. But the ANSI code page differs between machines and may not be able to represent every character in the path. Declaring UTF-8 is stable and can represent any path. So I will pass Encoding.UTF8.BodyName, which is "utf-8", in both the 11.0 (ForDenali) and 12.0 (ForHekaton) places, and update the comment. A test should check that both generated files contain encoding="utf-8", next to the existing Assembly path assertions.